The favorites test that checks a reply without an address is shown as an error currently has to stop the phone's fake service and put its own raw socket listener on the same port, then restart the service afterwards. That is fragile: the port can be slow to free, the hand-written HTTP parsing is brittle, and a failure can leave the service down for later tests. Tests should be able to make the running fake service return a chosen reply for a while and then go back to normal, without stopping it or touching sockets.

Today the test helper AnswerEveryRequest opens a TcpListener on loopback at Phone.Server.Port and runs a background loop. For each connection it reads the request head byte by byte until a blank line, answers "100 Continue" when asked, skips Content-Length bytes, and writes a fixed HTTP 200 with a text/xml body. To use it, the favorites test calls Phone.Server.Stop(), starts the listener, and in the finally block stops the listener and calls Phone.Server.Start(Phone.Server.Port) again. Handing the same port back and forth between two servers is the weak point. If the port is not released quickly, or Start fails, the rest of the suite runs without its service. The parser also handles only a small part of HTTP.

I would rather have the real test server let a test take over how it answers. A settable Phone.Server.Interface that maps a request to a response body fits this. When it is set, the server returns whatever the function gives. When it is null, the server behaves as it does now. The test then sets it to a lambda that always returns "<Response><Header>success</Header></Response>" and puts it back to null in finally. Because nothing is stopped or restarted, the port is never in doubt. I could harden the socket helper instead, but that keeps two HTTP implementations in the tests and does nothing about the port handover.

This needs changes elsewhere. The server class has to get the Interface property and check it on every request before its normal handling. It also has to write the override's body with the same status and content type that the page expects. Since the handler probably runs on a server thread while the test sets the property from the test thread, the field should be read once per request. After the helper goes, System.Net, System.Net.Sockets, System.Text, System.Text.RegularExpressions and System.Threading.Tasks are no longer needed here, so those usings come out.

The test should still check that selecting PivotItemOther with this address-less reply shows an error on the page. Resetting Interface in finally means later tests always see the normal server, even when an assertion fails. It would also help to confirm in a following test that ordinary requests still succeed once the override is cleared.